The run tests mesh and solve the same room case twice. One test checks the meshing message and the absence of warnings. A second test repeats the whole setup just to read the supply flow and the exhaust age. Each setup waits for a full solve, so the suite is slower than it needs to be. I want a single test that meshes the room once and checks the cell count, the warnings and the read-back results together, with no loss of coverage.

Right now there are two facts. RunMeshesTheRoomAroundItsLocationInMesh calls SolveAndWait with Room(true) and RunAll("case"), then solves Room(false) on RunHost. It asserts the case message "On disk · 240 cells" and that the case has no warning or other messages. ReadResultsReadsTheRoomsFlowAndExhaustAge makes the same SolveAndWait call and then solves a definition that adds two Read Results components, "flow" and "age". That second solve waits on both of their Values. The prefix is identical, so the expensive run probably happens twice for no gain. The second solve already has the "case" component, so its message and messages can be checked there.

I'll fold the first test into the second and rename it RunMeshesTheRoomAndReadResultsReadsItsFlowAndExhaustAge. The cell-count assertion and the no-messages assertion move into it, right after the solve that includes the readers, with the comment about the 8 x 6 x 5 cells. I'd rather merge than pull the setup into a shared fixture, because the setup is one call and a single test keeps the order of steps plain.

One thing to watch: in the merged test the case message is read from a definition that also contains the readers, not Room(false) alone. That should still give the same message, but it needs to pass to be sure. The dataset list and the flow and age values stay asserted as before.